The park-space cache in the ElveDor local data layer loads its parking areas from the wrong category group (CW). Parks registered by the cloud push API go into the ParkType group, so their free-space counts and lookups are missed. The cache should read the ParkType areas so cloud-registered parks are tracked.

Right now both places that fill the ParkCar cache call GetModelListForCW with CategoryGroup.CW. Parks arriving through the ElveDor ParkApi "parking" push are probably stored under GroupName 'ParkType' (the test looks them up that way and files devices under that park's CategoryID). So ParkCar never contains those parks. SetPark then adjusts counts for areas that aren't in the list, and the second path also sees no match when it rebuilds an empty cache. The fix is to switch the group argument to ParkType in both calls. I'm not adding a separate loader, because the existing method already takes the group name and the days argument of 30.

I want to keep the isNew logic exactly as it is. The in-memory counts kept by SetPark still win when isNew comes back true and the cache is non-empty. I should check other callers of CategoryGroup.CW to see whether they mean car places too. A test should push a park, pass a car, and confirm the park's free count changes in the cache.